The focus border element in this WPF control is named `retangle_focus`, which is a misspelling of "rectangle". The name shows up wherever the control's selection and playback code sets the border colour, so the typo spreads through searches, code review and any new code that touches the border. It should be spelled `rectangle_focus` everywhere it is defined and used. Nothing the user sees should change: selecting, resetting, playing media, images or marquees, and showing thumbnails must colour the border exactly as they do now.

Today the control's code-behind uses `retangle_focus` in every place that sets the border's `Stroke`. In the play paths (`PlayImage`, `PlayMarquee` and the media path above them) it sets `m_unselectedBrush` unless `JustOnce` is true. The thumbnail paths, including `ShowMarqueeThumbnail`, do the same unless `IsLayoutMode` is true. Two selection blocks switch between `m_selectedBrush` and `m_unselectedBrush` depending on `IsSelected`. `Reset`, `ClearBorder` and `FocusTitle` always set it to `m_unselectedBrush`. The border behaves correctly. The only problem is the misspelled identifier.

The name is probably not declared in this file. In WPF a name like this usually comes from an `x:Name` in the control's markup, and the build generates a field from it. So fixing the spelling here alone would break the build, and the markup has to change at the same time. I could keep the old name and add a correctly spelled property that forwards to it. That would leave two names for one element and keep the typo where the element is defined, so I am doing a straight rename instead.

The compiler will catch every leftover C# reference once the generated field changes name, but it will not catch references held as strings. Before I finish I need to search the whole project, markup included, for the old spelling. That covers `ElementName` bindings, `Storyboard.TargetName`, `TargetName` in triggers, and any `FindName("retangle_focus")` calls. Any of these would fail only at runtime, for example as a silent binding error or an animation that never runs. It is also worth checking whether other controls or windows reach into this control by that name. That seems unlikely, since the field is probably internal by default, but it still needs a look.

I will change the spelling and nothing else. The conditions on `JustOnce` and `IsLayoutMode` stay exactly as they are, and so does the brush each path uses. So do the `label_title` changes that come with the selection blocks: background brush, a `BorderThickness` of 0.0 or 1.0, and a white `BorderBrush` in the unselected case. I will keep the comments about once-only passes and layout mode, because they describe behaviour that is not changing.

The main risk is not a logic error but a partial rename. If the markup is updated and a string-based reference is missed, nothing fails at compile time. If the code-behind is updated and the markup is missed, the build fails, which is easy to notice. Designer files or generated partial classes that were committed to the repository might still hold the old name and need regenerating. The project's build setup decides whether that happens automatically.

For testing, the build succeeding is the first check. Beyond that, a UI-level test should confirm the border still follows the same rules. Setting `IsSelected` true and refreshing should give `m_selectedBrush` on the border and on the title background. `Reset` and `ClearBorder` should leave the unselected brush. A play call with `JustOnce` set should leave a selected border alone, and a thumbnail call in layout mode should do the same. If the markup has animations or triggers aimed at the border, opening the control once and watching for binding or name-resolution errors in the output would show any string reference I missed.